The customs (Gomrok) form is gated on the delivery data-entry permission, and nothing explains why, so it looks like a copy-paste mistake. The reason for that check should be clear to readers. The screen-switching guard should also stop testing things that cannot happen.

Under GOMROK_FORM, the customs form opens only when Allowed(AccessEnum.EnterData_Delivery) passes. The check is intended. DataEntryManager takes its units under AccessEnum.Company, which is an alias of EnterData_Delivery, so the export form really is read through delivery access. I won't add a new access value or change the check, because that would change who can open the form. A short comment next to the check that names the alias is enough to stop someone "fixing" it. The alias relationship in the enum still needs a quick look to confirm the comment is accurate.

In ShowScreen, the guard returns early when filling is set, Tabs is null, or Tabs.SelectedItem is null. Tabs is probably a named control created with the window before any selection handler can call ShowScreen, so testing it for null is noise. I'm dropping that test and keeping the filling and SelectedItem checks. Before I do, I need to confirm that nothing calls ShowScreen before the component is initialized. A test should open the window with no tab selected and check that ShowScreen returns without error.